Two separate definitions of the `CardSchemaItem` class sit in the same namespace, so the project fails to build with a duplicate type. Each half carries members the other lacks. I want one coherent class with a single set of fields and accessors, so schema items build and print as before.

Today this file declares `CardSchemaItem` with its own `group`, `row`, `col` and `tags` fields, a four-argument constructor, read-only `Group`, `Row`, `Column` and `Tags` properties, an `isMultipleData` backing field and `ToString`. The other file declares a class of the same name, with fields `column`, `retain` and `group` and accessors over them. It also has an auto `IsMultipleData`, `HasMultpleTags` and `SplitTags`. Neither is partial, so the compiler rejects the second type, and members such as `Group`, `Column` and `IsMultipleData` are declared twice. Deleting or renaming one file would lose members that callers probably use from both. So I mark both partial and give each member a single home. The storage and its accessors stay in the other file, where `Row` is built from the retain byte. The tag logic and `isMultipleData` stay here.

Because `row` and `col` no longer exist here, `ToString` has to go through `Row` and `Column`. It can still use `group` and `tags`, which now come from the other half. The four-argument constructor goes away, so every call site that builds an item needs checking against whatever constructor remains and its argument order. Anything that set `IsMultipleData` through the old auto-property also needs a look. A test should build an item and pin down the exact `ToString` output, in group:row:column:tags order, plus the value of `IsMultipleData`.